The UILogic test suite and the search enums have accumulated redundancy: duplicate alias names for the same criterion, an unused subgroup accessor, and tests that do not pin down our own logic. I want these trimmed so that each concept has one name and the tests cover only behaviour we own.

In this test class, the test UnsetOptionalFieldsAreNotWritten builds an NTPServer, serializes it with Util.SerializeObjectToXmlString, checks that portNo is absent, then sets portNoSpecified and portNo and checks that the element appears. That is mostly the serializer's "Specified" convention at work on a data class, not UILogic behaviour. The test just above it, which checks width and height specified flags on ip, already covers the same pattern. So I am dropping this test rather than keeping it as a near-duplicate. I leave the remaining test and the class shape as they are. I am not changing the serializer or NTPServer.

This is part of a wider cleanup. The Search* aliases in SearchCriteria go away, and every SearchManager fire site that still uses them moves to the short name, such as SearchCriteria.Time and SearchCriteria.Camera. Because the aliases share values, listeners see identical events. The Events and Archive aliases and the AllSubgroups wrapper also go. I still need to search the whole solution for remaining references before building.